When the harness runs the game from standard input, "click NAME" always presses the first interactable button or toggle with that name. When several active buttons share a name, scripts cannot press any but the first. Users need a way to pick the Nth of them, written as NAME#N, while plain NAME (or PARENT/NAME) keeps working as before.

Today Click collects every Selectable from Object.FindObjectsOfType, keeps those that match Named(transform, name), are a Button or Toggle and are interactable, and takes FirstOrDefault. Repeated names are the problem. So I'll split a trailing "#N" off the name, turn N into a zero-based index, and use ElementAtOrDefault on the same filtered sequence. This keeps the existing filter and PARENT/NAME matching, and it avoids a second command. I split when '#' is past the first character, unless the suffix parses as a number of 0 or less. A name with a leading '#' is matched whole, at index 0, and a name with a non-numeric suffix loses the suffix and is matched at index 0. A suffix of 0 or less leaves the name unsplit. That lookup probably finds nothing and falls into the existing "No active button or toggle named" error.

The index depends on the order FindObjectsOfType returns. I still need to check whether that order is stable enough for scripts. The usage comment at the top needs the NAME#N form. A test should cover three cases. With two same-named active buttons, NAME#2 presses the second and plain NAME the first. NAME#3 reports the error.